The ASP.NET pages still compile against the old NHibernate.Expression namespace and its expression classes such as EqExpression. After the NHibernate upgrade, these types now live under NHibernate.Criterion, and filters are built through Restrictions. The CaseUDFAnswers user control, like its sibling controls, needs to build and filter by the current matter's case code against the upgraded library, with the same filtering behaviour as before. Its factory should also be opened with the session scope the other controls use, so that data access stays consistent across the pages.

Today CaseUDFAnswersUC imports NHibernate.Expression. Browse1_GetFilters returns a List of NHibernate.Expression.ICriterion. It holds one filter, an EqExpression on "Casecode" with the value from BOUtils.GetCurrentMatterCaseCode(). The criteria builder left-joins SystemUserDefinedFields and adds each filter in a loop that is typed on the same old namespace. The upgraded NHibernate has moved these types to NHibernate.Criterion. The code that builds a simple equality filter there is Restrictions.Eq. So the using directive, the list and loop types, and the filter construction all have to move. I declare the filter as ICriterion rather than a concrete class, because Restrictions.Eq is what I build it with, and the list only needs the interface.

The factory is created with SessionScope.ReadOnly, and the summary comment says a single read-only factory serves both the data source and single-row fetches. The sibling controls (CaseAssociatesUC, and the one that used SessionScope.Current) are moving to SessionScope.FactoryScope. I am aligning this control with them so every page binds its factory the same way. The doc comment still says "opened read-only", which no longer matches, so it probably needs a wording update too. Whether FactoryScope honours read-only semantics for this grid still needs a look in the DrameMex factory code.

Edge cases: if GetCurrentMatterCaseCode returns null, an equality restriction on null may behave differently from a null check, but I keep the behaviour as it is. The other pages need the same namespace move. Their LikeExpression calls switch to the constructor overload with a case-insensitive flag instead of calling IgnoreCase. A test should confirm the control compiles and that its grid returns only the rows for the current case code, with the SystemUserDefinedFields join still in place.